Two string/number helpers in the extensions class fail on ordinary input. Converting a double to decimal goes through a string round-trip and can throw or mis-parse, for example on exponent-formatted values or non-invariant cultures. Converting a time string to minutes crashes when the string is shorter than two characters. Both should return sensible values instead of throwing.

ConvertToDoubleToDecimal calls value.ToString() with the current culture and then parses the result with Decimal.Parse under InvariantCulture. Where the culture uses a comma as the decimal separator, the text does not match what the parser expects, so it either throws or reads the number wrongly. Small or large doubles also print in exponent form, which Decimal.Parse with the default NumberStyles probably rejects. Convert.ToDecimal(double) skips text entirely and converts the number directly, so I use that. It still throws for NaN, infinity or values outside decimal's range, and that behaviour is probably fine to keep.

In the time-to-minutes path, the else branch takes Substring(0, 2) and Substring(2) without checking the length. A one-character input throws ArgumentOutOfRangeException. I clamp both indices with Math.Min(2, value.Length). Then "5" becomes hour 5 and an empty minute part. Whether that counts as zero depends on how ConvertToDecimal handles an empty string, and I still need to check that. Tests should cover a culture that uses a comma separator, a very small double, and one-character and empty time strings.